The language service methods for deleting, inserting and updating a language, for counting languages and for fetching one language by id all throw NotImplementedException, so any admin screen or API that manages translator languages fails. They should work against the Mongo languages store. Inserting must refuse a language whose code already exists and report false instead of creating a duplicate. Update and delete should report whether a language was actually found. The count should match what the language list returns.

Today the service only has a working active-language query: it delegates to languageMongoRepository.GetActiveLanguagesAsync, which returns languages with Status true sorted by CodeLanguage. Everything else throws. The repository has no operations for lookup by id or code, insert, replace, delete or count, so I need to add those to both the repository interface and its Mongo implementation. Replace and delete return bool, based on MatchedCount or DeletedCount, so the service can tell the caller whether anything was there. The service methods then become thin delegations.

For insert I look up by CodeLanguage first and return false on a hit. This check is not atomic, so two concurrent inserts could still both get through. A unique index would be the stronger guard, and it probably needs a look, but this fits the bool contract for now. I assign a fresh Guid on insert rather than trusting the caller's Id. UpdateLanguageAdmin builds a full DTO from the NotId variant plus pId and replaces the document. The count has to agree with the list, so I count only active languages, not all documents. Tests should check that a duplicate code returns false and inserts nothing, that a new insert gets a non-empty Id, that update and delete return false for an unknown id, and that the count equals the number of active languages.